The sales-activity search in the marketing management view model builds its query object in a local variable named `couponModel`, even though it holds a `YMSalesActivity` and has nothing to do with coupons. The name appears to be left over from copied coupon-search code. It misleads anyone reading or changing the filter logic into thinking coupon data is involved. The local should be named for what it actually is, so the search code reads correctly. The query sent to the service and the results on screen must stay exactly the same.

Inside the `LoadData` callback, the code creates a `YMSalesActivity`. It sets `SaleType` from `SelectActivityTypeItem`: null for "全部" or unknown text, 0 for "普通活动", 1 for "生日活动". It sets `SaleState` from `SelectActivityStateItem`: null for "全部" or unknown text, 0 for "启用", 1 for "禁用". It also fills `SaleBeginTime`, `SaleEndTime` and the hotel code from `StockUsers.GetStockUser()`. It then passes the object to `MarketingConnect.SearchSalesActivityForPage` with a page size of 20. The logic is fine. The trouble is only that the variable is called `couponModel`, which suggests coupon data where none exists and makes the method harder to trust.

I'm renaming the local to `salesActivity`, which matches its type and the service method it feeds. I considered a broader cleanup, such as reusing `selectActivityTypeItem` for the state switch, which is also confusing. I'm leaving that alone to keep this a pure rename with no risk to behaviour. The variable is local to the lambda, so every use sits in this block: the two switches, the three property assignments and the search call. None of it is visible outside the lambda, so no other file needs touching. I only need to check that no other local in the enclosing scope is already called `salesActivity`. The loop variable is `activity`, so there is no clash there.

Behaviour should be identical. A test, if one is added, should pin down the mapping: each display string gives the expected `SaleType` and `SaleState` values, unknown text gives null, and the dates and hotel code reach the search unchanged. A successful build plus a manual search with a few filter combinations should be enough to confirm nothing moved.